The Visma.Net import factories decide which config they handle by comparing ResourceType against bare numbers like 362. That is hard to read and easy to mistype. Each factory should name the sync type it handles while routing every config exactly as before.

Right now the article import factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 362. The only thing saying what that number means is a comment. The other Visma.Net factories do the same with 363, 364, 365, 367, 369, 370, 371, 374, 375 and 377. The projects factory even warns that changing one value can route a config to the wrong job. I'll compare against the ExternalSyncType enum from ZalsaLio.Core.Types.Enums, casting to int because ResourceType is compared as a number. For articles that is ImportVismaNetArticles.

I'm not adding a parallel constants class because the enum already names each type. The risk is a member whose value isn't what it replaces, so the mapping needs a check. That matters most for the MelroroArticles factory, which gets ImportVismaNetRekylArticles, whose name doesn't match. Each factory needs the using directive. The "resource type 362" comments can stay. A test should pin each factory to the ResourceType it accepted before and rejecting a neighbouring value.